Two small blemishes in the Norvedex.Pms.Business code make it harder to read and trip up linters and reviewers. A restrictions-description getter ends its return with a stray extra semicolon. A deserialization routine assigns `_status` to itself twice in one statement. Clean both up with no change in behavior.

The restrictions-description getter returns "No restrictions defined." when `retValue` is null or empty, and otherwise returns `retValue`. That return is followed by a second semicolon, which is an empty statement. It compiles, but it looks like a typo and may draw analyzer warnings. In the reader-based loading code, `_status = _status = Str.ToEnum<Status>(...)` is a chained assignment. It assigns the same parsed value twice. The result is correct, but it reads like a mistake, perhaps a half-edited line.

My fix is to delete the extra semicolon and collapse the chained assignment to a single one. I keep the call `reader.ReadString()` exactly once in the same position, so the read order stays the same: `_id`, `_name`, `_code`, `_status`, `_type`, `_salesRestriction`. Behavior does not change, so a new test adds little. An existing round-trip serialization test, if there is one, should still pass and confirm that the fields deserialize in order.